The bill send form has three problems. If loading the contract data fails in the background worker, the form tries to bind a null result and breaks, and the "working" message window stays open. If a row's book quantity or stock quantity is empty, validation crashes instead of treating it as zero. And the job form opened afterwards is owned by the form that is about to close. The user should see the load error cleanly, empty quantities should validate, and the job form should stay usable.

Right now MyWork_DoWork calls Logic.BillSend(Contractid) and stores the result in MySet. MyWork_RunWorkerCompleted then calls DataBin without checking anything. If BillSend throws, MySet stays null, binding fails, and frmShow is never closed. The completed handler already receives the exception in e.Error, so that is the place to handle it. When e.Error is set, I close frmShow if it exists, show e.Error.Message through BaseOp.Msg (the form's usual way of reporting), and return before DataBin runs. The successful path stays as it is. I am not catching inside DoWork, because the worker already hands the exception over, and keeping the check here keeps all UI work on the UI thread.

In the validation loop, Convert.ToDecimal throws on a DBNull cell. The existing comment assumes empty values become 0, but that is only true for null, not for DBNull. I check for DBNull on both stillqty and storeqty and use 0 in that case.

Finally, frm.Owner is set to this.FindForm(), which is this form itself, and this form closes right after. Tying the new job form to a form that is closing is probably the problem. Using this.Owner hands the job form to the parent instead, which may be null and that is fine.

Tests should cover: a BillSend failure closes the message window and shows the message; a row with DBNull quantities passes the check; and the job form survives after this form closes.